In UICenterItem, the snap-index calculation keeps its horizontal scroll offset in a variable called `tempX`. The name says nothing about what the value means, which makes the index logic harder to follow. I want it renamed so it reads as the scroll offset from the start position, with no change to which item gets chosen.

The code takes `mTrans.localPosition.x`, subtracts `startX`, and negates the result. That gives how far the content has scrolled past its starting point. It then loops over `itemCount` to pick `index`. A negative value clamps to 0. A value above `itemCount * sizeX - halfSizeX` clamps to `itemCount`. Otherwise the first `i` where the value is below `i * sizeX + halfSizeX` wins. The comments explain the half-width margins in terms of an "offset", for example sizeX 200 and offset 250 giving index 1. The variable is still called `tempX`, so the name and the comments don't line up.

Renaming it `offsetX` makes the code match the comments. I'm only changing the name. The three-step computation, the comparisons, the `update` and `getStartX` handling, and the `break` points all stay exactly the same. The variable is local to this method, so nothing else needs updating. A test should confirm the index is unchanged at the boundaries. With sizeX 200 and itemCount 3, offset 250 should give index 1, a negative offset should give 0, and an offset past 500 should give itemCount.